Two loading-day lookups in the item controller return wrong answers. OtherthanLaserList should list the loading items that have no nesting indent on the given day, but it returns a single row whose item code is NULL, so callers cannot tell which items need attention. ScannedCTQProductionResult should return the smaller of the approved-percentage target and the FinalKit production total, but it fails on every call. Both should return correct values. Two neighbouring behaviours should also be covered by tests: ScannedRecordsCount when an item has several production rows, and Processcolor when a day has only NULL locations.

OtherthanLaserList left-joins the loading details to tCPN_RMLCSHEET_NestingIndent on item code and loading day and keeps rows where b.ItemCode is null. That filter is a correct anti-join, but the select list projects b.ItemCode, the column the filter forces to NULL. Every surviving row therefore carries a NULL item code, and DISTINCT collapses them into one NULL row. The current test accepts this and even explains it in a comment. The fix is to project a.ItemCode, the loading side. DISTINCT stays, because a loading item can appear on more than one row. The test should expect the real item codes, L7 and L8, for D1, sorted so row order does not matter. It should also keep the empty result for D2.

ScannedCTQProductionResult builds its target as the approved percentage over 100, times ActualPqty, wrapped in a cast to numeric(18,5). When I count the parentheses, one closes the outer cast before its "as numeric(18,5)" clause. That leaves a stray clause and an unmatched closing paren, so SQL Server probably rejects the whole statement and the endpoint never answers. I only need to drop that one paren so the cast wraps the full product. I am keeping the rest of the query as it is. The UNION with the FinalKit sum, MIN over the two values and the ISNULL fallback to '0' already express the intended rule, and the existing comment describes them correctly.

The new theory for that endpoint should check both sides of MIN and the missing-indent case. With ActualPqty 1352 and 13.2 percent, the target is 178.464, which comes back as "178.46400" at five decimal places. That is below the FinalKit total of 1301 plus 1302, which is 2603. The 99 row marked Partial should be excluded from that total. At 250 percent the target exceeds the total, so "2603.00000" wins. With no indent row, both subqueries return NULL, MIN ignores the NULL side, and the answer is again "2603.00000". The test must create at most one indent row per day, item and process, because the scalar subqueries fail if there are more.

ScannedRecordsCount itself does not need a change. Its test, however, only inserts one WELD row, so it never shows what happens with several. That query assigns ReadFrom into a declared variable, so when several rows match, the variable ends up with the value from the last row assigned. I want the test to insert three WELD rows, 1301, 1309 and 1305, plus a PAINT row. It should expect 1305, which pins that last-assigned behaviour rather than a sum or a maximum. The IT9 case should keep showing the declared 0 when there is no row.

Processcolor already covers two cases: distinct locations joined as "A,B", and no rows at all giving NULL. There is a third case. A day whose only locations are NULL makes FOR XML return an empty string rather than NULL. STUFF starting beyond the end of that string returns NULL, so the result is NULL for a different reason. I want a D3 row with a NULL location so that this path is tested too.

All of these tests truncate their own tables first, so adding rows to the shared inserts does not affect the other tests. I should still confirm that the L7 and L8 loading rows for D1 come from the existing setup in that test.